Loading a template that has no TAG_Service_Style field crashes with a NullReferenceException while its field list is being ordered. Such templates should load normally, with their fields sorted as usual and nothing pulled to the front, instead of failing.

Right now the code calls fieldList.Find for the item whose TagObjectName is "TAG_Service_Style" and sets SortOrder to -999999999 directly on the result, so that the style field lands first when fieldList.Sort runs with manager.SortCoTempleate. Find returns null when no field matches, and then the assignment throws. The comment above the line even says so. Templates without a style field are probably legitimate, so the crash is a bug, not a data problem to be reported.

The smallest fix is to keep the Find result in a local and set SortOrder only when it is non-null. When it is null, no field gets the special order and the sort still runs. I prefer this to wrapping the line in a try/catch, which would hide other failures. I also prefer it to adding a placeholder field, which would change the list's contents. When the style field exists, it still gets the same value, so ordering for those templates does not change. I also need to update the comment so it says that no field is moved when the style field is missing. A test should load one template without the style field and check that no exception is thrown and the fields come out in normal sort order. A second test should load one with the style field and check that it is still first.